The data-access classes reach the database through a handful of different connection holders. The undelivered-after-unloading records class (XiaCheWeiQianShouJiLuDBO) uses DSNYYY. Other classes use Sqlyh, 熊猫.数据库, 全局.数据库 or the import-template holders. The result is scattered configuration and no single place that decides which database the app talks to. Every query in the undelivered-after-unloading records class, both the normal and the imported-table variants, should use the same shared connection as the rest of the app. The records returned should stay exactly the same.

XiaCheWeiQianShouJiLuDBO has six shared functions: GetAllTableData, GetAllTableData_DaoRuTrim, and the _AnQianShou and _AnZhangDan variants of each. Every one follows the same pattern. It takes its connection from DSNYYY.sqlConnection. It builds a select against either 下车未签收记录表 or 下车未签收记录表导入, filtered on 创建时间 between the two pickers' dates formatted as yyyy-MM-dd and ordered by 创建时间 descending. It labels the result table 下车未签收记录表, even for the import table. The only thing tying this class to a particular database is that one DSNYYY reference, repeated six times.

The underlying problem is that each group of DBO classes picked its own connection holder. JiaoDanNotLanShouDBO and ShouJiaoWeiJiaoDanDBO switch between My_daoru_jichudaorumoban and My_daoru_TrimVerSion depending on the variant. DengLuDBO uses 全局.数据库. FaJianWeiQianShouChaXunDBO uses 熊猫.数据库. The two daily-analysis classes use Sqlyh. All of these are being pointed at ShuJuKu.sqlConnection in the same sweep. This class is the DSNYYY case, so it needs the same treatment or it would be the odd one out, still tied to a holder the rest of the code no longer uses.

I am doing a straight swap of DSNYYY.sqlConnection for ShuJuKu.sqlConnection in each function. The six bodies are nearly identical, so it is tempting to fold them into one helper that takes the table name. That would be a larger edit that mixes a refactor into a connection consolidation. It would also make this file inconsistent with the other DBO classes, which keep their per-function layout. The same goes for the SQL text, which I am leaving alone: its date filtering, ordering and the table label passed to the fill all stay as they are. The goal here is only that every query runs over the one shared connection.

There are a few things to watch. Unlike JiaoDanNotLanShouDBO and ShouJiaoWeiJiaoDanDBO, the _DaoRuTrim variants here already shared DSNYYY with the plain ones, so there is no split to preserve; all six functions land on the same connection. ShuJuKu.sqlConnection is now used by the login code, the analysis counters and these queries alike. The analysis classes' comments note that the shared connection must already be open and free of other readers. Whatever fill routine this class uses probably manages opening on its own, but it is worth checking that nothing here leaves a reader open on the connection others now depend on.

Outside this file, I should search for any remaining DSNYYY references, along with the other retired holders. If DSNYYY is meant to go away, those call sites would otherwise keep compiling against a connection that may point somewhere different or stop being initialised. DengLuDBO also moves its INI write to PeiZhi.WriteINI, which suggests configuration is being centralised in the same pass. So I should confirm ShuJuKu reads its connection string from wherever PeiZhi now keeps it, so the consolidated connection targets the database the records class used to reach.

For testing, I would call each of the six functions with a fixed pair of picker values against a known dataset. The check is that they return the same rows in the same 创建时间-descending order as before, from the same source table, now served by ShuJuKu.sqlConnection. I would also check that a build with no DSNYYY references left in this class succeeds.